Rule lookups in the rules API controller still use the old resource and directory vocabulary. They switch on ResourceType.Database, UserQuery and UserReport, filter on DirectoryType.Business, and exclude external-file data sets. Rules aimed at directories, applications or models under the current naming hit no matching case and throw. Rule targets need to resolve against shared directories, the applications, models and public dashboards inside them, and all data sets, so that rules can be applied to the resources that exist today.

Right now the switch on rule.ResourceType builds an IQueryable<IEntity<int>> for each target kind. Database maps to Business directories. UserQuery and UserReport map to applications in Business directories. Dashboards must be public and sit in a Business directory. Data sets leave out ZaldeTec.Services.DataSetType.ExternalFile. The comment says an unlisted resource type throws and nothing catches it. So any rule whose type does not match one of these case labels fails outright. Those labels and the Business value come from an older naming and no longer match the enums I'm working with.

I'm mapping Directory to DirectoryType.Shared, and Application and Model to applications in Shared directories. The dashboard filter moves to Shared too and still requires IsPublic. DataSource and Theme stay as they are. For data sets, EtlTableType has no external-file kind, so there is nothing to exclude and the lookup becomes plain _db.DataSets. I'll note that in a comment so the missing filter doesn't look like an oversight. I'm rewriting the case labels in place rather than adding a fallback default. Keeping the throw on unknown types means a new type still fails loudly instead of quietly matching nothing. The header comment needs updating to match. Tests should check that each of the remapped types returns only rows under Shared directories, that non-public dashboards are still excluded, that every data set is returned, and that an unlisted type still throws. I should also check that other places using these enum values get the same renaming.